The core licensing model types now live under DalsaTix.Core.Model.Licensing, but the SDK license classes such as LicenseClientTermLicense still point at the old Server.Core.Model.Licensing names. As a result the SDK license model no longer builds against the current core. The SDK classes need to convert to and from the core types at their new location. The SDK-facing data contracts should stay exactly as they are, so clients on the wire see no difference. Conversion behaviour should also stay the same.

Today LicenseClientTermLicense declares itself as ICoreModelConvertible over Server.Core.Model.Licensing.LicenseClientTermLicense. ConvertToCoreModel builds a new instance of that type and copies StartDate, EndDate and the rest into it. ConvertFromCoreModel takes the same type, rejects null through ArgumentValidator, and then, when the core ReserveFeatures list is non-null, builds a fresh list. It fills that list by iterating Server.Core.Model.Licensing.LicenseClientReserveFeature entries and converting each one. Every one of those references names the old namespace, and that namespace is where the core types no longer are.

I am going to retarget each fully qualified reference to DalsaTix.Core.Model.Licensing. I considered adding a using directive or an alias to shorten the references, but the SDK class has the same simple name as the core class. An unqualified name would probably be ambiguous inside Agility.Sdk.Model.License. The sibling classes also spell out the full name, so I keep it fully qualified to stay consistent with them.

The logic does not move. The DataContract namespace stays as it is, so serialized messages are unaffected. The existing quirks also stay unchanged. ConvertToCoreModel still appends ReserveFeatures to a core list it does not create. A null core list in ConvertFromCoreModel still leaves the current list in place.

The same rename has to land in LicenseClientInfo, LicenseClientReserveFeature, LicenseDetails and SystemLicense, including the region labels. It probably also needs to land in the remaining SDK files and project references that still name Server.Core. A test should round-trip a term license with a few reserve features through both conversions and check that every field comes back. It should also check that a null core ReserveFeatures list leaves the existing SDK list untouched. Finally, it should check that the ICoreModelConvertible generic argument resolves to the DalsaTix type.